In the code that works out how many virtual (linked) items can be built from stock and then takes that usage off the linked items' stock, the DataRow array returned by selecting the linked product's row is named dateActualStock. The name suggests a date value, but it holds the stock rows for a product. That misleads anyone reading or changing this stock arithmetic. The variable should get a name that says it holds data rows of actual stock, in both loops, so the code reads correctly. Behaviour must not change at all.

There are two loops over dstLinkItemDetail.Tables[0].Rows. Each one selects from dsRetailDisplay.Tables[0] the rows whose FKProdID matches the link's AFKProdID, and stores them in a local array named dateActualStock. The first loop reads "Stock(Unit1)" and "ProdConv1" from element 0. From those it works out dcmStockUnit2 and keeps the running minimum in dcmStockUnit1. The second loop subtracts each link's share of the virtual count from "Stock(Unit1)" and from "Stock". For "Stock" it checks "SellLoose" to decide whether to scale by ProdConv1.

The problem is only the name. "date" reads as a date or time value, yet the variable is a DataRow[] of stock rows. Nearby names use short type prefixes: dst for a DataSet, ds for a DataSet, and dcm for decimals. So the prefix for a DataRow array should be dr. I will rename it drActualStock. That fits the existing style and says what the variable holds.

Each loop declares its own local of the same name, so there are two separate declarations. I rename both and every use of them, and I keep the two names the same. I considered another style, such as rowsActualStock, or pulling the row out once into a single DataRow variable. Either one would depart from the file's prefix style or start to change the structure, and the goal here is a rename with no effect on behaviour. Keeping the [0] indexing exactly as it is also keeps each expression easy to compare before and after.

The code already has weak spots: Select may return no rows, so [0] could throw, and SwilConvert handles empty values. None of these are touched. Every expression, operator and rounding call (Math.Round to 4 places) stays the same, as do the order of operations and the column names. Only the identifier changes. The comments in the first loop describe the arithmetic and do not mention the variable, so they need no edit. The formatting around the declarations stays as it is, odd spacing such as "=Math.Round" included, so the change stays a pure rename.

Nothing outside these loops uses the name, since it is declared inside each loop body, and no other file is involved. I still need to search the rest of this file for any other dateActualStock that might have been copied elsewhere, so the naming ends up the same everywhere. The build will catch any use I miss, because the old name will no longer exist in these scopes.

A test should show that the numbers are unchanged. Take a virtual item with a unit-2 link, for example 10 packs, ProdConv1 12 and Qty 6. It should still give 20 virtual units. The second loop should still reduce "Stock(Unit1)" by 10. It should reduce "Stock" by 120 when SellLoose is true and by 10 when it is not. A unit-1 link should give Stock(Unit1) divided by Qty, take the minimum across links, and subtract Qty times the virtual count. These checks show the rename did not change any reads or writes.